The private voice code writes the packet wire constants as bare literals in many places. The 600-byte packet size appears in length checks and stream reads, and packet type 1 (uplink) and 2 (downlink) appear in every Seal and Open call. This happens across the live media path, playback, the UDP transport and the self-tests. These copies could drift from the codec. I want these values to have one authoritative definition that every caller uses, with no change in behaviour.

In this UDP audio loopback self-test, the receive loop drops any datagram whose length is not exactly 600. It opens accepted packets as type 1 with the uplink nonce prefix, and reseals them as type 2 with the same sequence number for the downlink. It then checks that SendAsync reported 600 bytes. Those numbers duplicate what PrivateVoicePacketCodec already treats as the packet size and direction tags. If the codec's padding size or type bytes ever change, this test and the other callers would still compile while disagreeing with it. I'd rather expose PacketBytes, UplinkPacket and DownlinkPacket on the codec and reference them everywhere. That beats giving each file its own private const, like the datagram transport's UplinkPacketType/DownlinkPacketType, because those still restate the values. I'll keep the transport's private names but alias them to the codec constants.

The values themselves do not change, so the wire format and every comparison stay identical. The skip-and-wipe of wrong-length datagrams, the strict sequence checks and the downlink sequence reuse are untouched. Some comments and exception messages still say "600". I'll leave those for now, though they could drift. The same substitution is needed in the live media send/receive, playback's ReadExactAsync, the core, UDP and session-contract self-tests, and the transport. The existing self-tests already pin the behaviour: fixed packet length, round-trip open by type, and tamper rejection. Running them unchanged is the check that nothing moved.